The top-bar player avatar misbehaves around respawns and avatar changes. When the local player respawns in the same frame that its avatar starts sliding to a new rank position, the slide is cancelled and the icon stays in the wrong place. After a respawn the red warning background can stay red instead of returning to the normal team colour. Each time an avatar image loads, a scaled copy of the texture is created and never released, so memory grows over a session. Respawning should reset the icon fully without disturbing slides, and avatar textures should not pile up.

Today SetAlive calls StopAllCoroutines so that a late death fade cannot recolour a living player's icon. That is too broad. It also kills any other coroutine on this component, including a position slide started in the same frame, so a respawn that coincides with a rank change leaves the avatar stranded. I want to stop only FadeDamage. Unity's StopCoroutine(string) only affects coroutines started through the string overload, so the StartCoroutine call in the death path has to switch to StartCoroutine("FadeDamage", color1) as well. I should still check whether FadeDamage is started from anywhere else, because those call sites would need the same form.

The stuck background comes from the cached showingWarning flag. SetAlive resets it to false, but if the warning was showing and the next SetShowWarning call passes false, the cache probably matches and the repaint is skipped, so the red stays. Making the field a bool? and clearing it to null means neither true nor false matches, and the next call always repaints. SetShowWarning's comparison probably keeps working with a nullable, but I need to confirm it doesn't read .Value or cast the field anywhere.

ScaleTexture returns a new Texture2D every time, and each one is assigned to iconGuiTexture and then abandoned. I'll keep a reference in avatarCopy, destroy the previous copy when a new one replaces it, and destroy the last one in OnDestroy. The failure path that leaves the current icon untouched returns before this point, so the stored copy stays valid there. In the test, the local player should respawn during the frame the teammate-driven slide begins. It should assert that the own avatar still reaches its slid position, and that its background goes from red to ColorHelper.blue / 2.